The calendar form's code has several spots that are hard to read or review. The default country code is set by casting a bare number to CountryCode, so a reader can't tell which country is meant. The version-date arithmetic uses unexplained tick literals in two places. The form's constructor clears one of the shared RenderMonth lists twice. The version-string helper builds a temporary variable only to return it. I want these made clear and tidy without any change in behaviour. The default country, the version text and the rendering reset should all stay exactly as they are.

Right now the field countrycode starts as (CountryCode)170. That value is meant to be New Zealand, and CountryCode.NZ says so outright. This only keeps behaviour the same if NZ really is 170 in the enum, so I still need to check the enum definition first. If it isn't, using the named member would quietly change the default country.

The version date is built in the constructor and again in the version-string method. Both do it by adding 864000000000 × Build plus 20000000L × Revision ticks to 2000-01-01. The first literal is ticks per day. The second is two seconds of ticks. I'll write them as TimeSpan.TicksPerDay and TimeSpan.TicksPerSecond * 2 so the meaning is plain. That also makes the comment's note about "20000000 ticks" unnecessary, so I'll trim the comment. I'll keep the worked example, where Build 100 and Revision 1800 give 2000-04-10 01:00:00. Both constants are long, so the multiplication stays in 64-bit and can't overflow differently than before. I'm not pulling the shared arithmetic into a helper. The edit is meant to be a readability pass, and two one-liners using named constants are already clear.

The constructor clears RenderMonth.monthdaybounds, then buttons, then monthdaybounds again. The second clear does nothing, because nothing is added between the two calls, so I can drop it safely. In the version method, I'll return the string directly instead of assigning it to Versiontime first. The format strings stay unchanged: "yyyy-MM(MMM)-dd HH:mm:ss" plus the compiler mode in the constructor, and "yyyy-MM-dd HH:mm:ss" without it in the method.

The same kind of cleanup is going into other files: redundant (double) casts on TotalMinutes, and temporary Rectangles that are returned immediately. A test should pin the computed date for a known Build/Revision pair, using the example from the comment. It should also assert that the default country code is unchanged, so the switch to the named member is guarded.